The Pipedrive provider's class is declared as a plain class, but its members are spread across several source files, so it has to be a partial class. Its main file also carries unused using directives and aliases that clutter it and trigger unused-import warnings. Tidy this up.

Right now PipedriveProvider is declared as a plain public class deriving from JsonProviderFromHttpWithOAuthBase and implementing IFileManagementProvider. At least one other file already declares it as public partial class PipedriveProvider. C# requires every part to carry the partial modifier, so this declaration has to gain it. The file also imports namespaces it probably no longer uses: the SqlTree cloud file parsers, DataModel.Tree, OData.Query and Draritix.Util. It also aliases Directory and Uri to Draritix types. I will drop those imports and aliases but keep System.IO aliases such as File, Path and FileAccess.

Removing the Directory and Uri aliases carries a risk. Any remaining unqualified use of those names would silently resolve to System.IO.Directory or System.Uri, or fail to compile, so I still need to grep this file for them. The same pass runs over the other Pipedrive and Moneybird files. Most lose unused imports. Pipedrive also loses its ApiDomain constant. Moneybird also drops the Basics qualifier on ExecutionStatistics and returns ActionResultStatus.Successful instead of Success. There is no behavior to test beyond a clean build without new ambiguity errors and the existing provider tests still passing.